Column types are spelled inconsistently across the backend: `ColumnType._STRING`, `CT_STRING`, `Text`, `Double` and `Float` all appear in different places. The string comparisons in this file should use the single, readable `ColumnType.String` name. Then the naming is uniform and the code compiles against one enum vocabulary.

This file collects the distinct values of a column into a hashtable and copies the keys into an object array. In three places it sorts that array with `NaturalStringComparer` only when `_type == ColumnType._STRING`. The underscore-prefixed, upper-case member is an odd outlier. Other files use `CT_STRING` or `Text` for the same concept, and those are moving to `ColumnType.String`, with `FloatingPoint` for the floating kinds. So the fix here is to swap in `ColumnType.String` in all three comparisons and keep the logic identical.

I am not adding an alias or keeping the old name alongside. That would leave two spellings for the same value, which is what I am cleaning up. Other references to the old names elsewhere in the project probably still need a look so that nothing is left that no longer compiles.

A test should check that string-column distinct values still come back naturally sorted, and that non-string columns are unaffected.